The UI's brand colours are still named after Prilatix (ColorHelper.PrilatixOrange and PrilatixDark), but the branding now calls them Cdesk. Every toolbar, button and highlight should use the Cdesk-named orange and dark colours so naming is consistent, with no visible change in the interface.

In this file, the "complete" toolbar item is added only when this.Object.CanComplete is true. It is built with DetailLayout.GenerateMenuItem, given the check-circle icon and ColorHelper.PrilatixOrange, and its delegate runs CompleteRequest. The same Prilatix colour names appear across many files: save buttons, tab highlights, title underlines, the WPF style handlers and the DataGrid selection trigger. So this is a project-wide rename, and I only need to swap PrilatixOrange for CdeskOrange at this call site. The CanComplete guard, hotkey label and delegate stay as they are.

I'm renaming the colour instead of keeping a Prilatix alias. An alias would leave two names for the same brand colour. Translation keys like "prilatix_req_completion" and the Prilatix namespace are separate identifiers and stay untouched. The ColorHelper definitions probably need renaming, and I still need to check that no reference to the old names remains, or the build will break. A quick visual check that the toolbar colour is unchanged is the useful test.